The autofilter operations on the worksheet core interface have vague names ("apply filter", "clear filters"), and there is no way to clear the filter on just one column of an autofilter range. Worksheet callers therefore reach for unclear members instead. The interface should offer clearly named autofilter calls, including clearing one column.

The core interface exposes two filter operations. ApplyFilter takes a range, a column index, an IPivotFilter2, and toTop and add flags. ClearFilters takes no arguments, so it clears everything. Worksheet2 does not use either name. ShowAllData calls core.sw(), ApplyAutoFilter calls core.sv(...), and ApplyFilter(CellRange4, int), which actually clears one column, calls core.sw(a, b). Those names say nothing about what they do. Clearing a whole autofilter and clearing one field also share a name, although they are different operations.

I will rename the two members to ApplyAutoFilterField and ClearAutoFilter. I will also add ClearAutoFilterField(filterArea, colIndex) rather than overloading the clear-all method with arguments. Separate names keep "clear all" and "clear one field" from being confused. Worksheet2 then calls these three members. Every implementation of the interface must also be renamed. The custom sheet view code should call ApplyAutoFilterField and ClearAutoFilter on the sheet.

Tests should check three things:
- ShowAllData removes every column's criteria.
- Clearing one column leaves the other columns filtered.
- Applying several fields in turn, as custom views do, gives the combined result.